Quality auto-detection misbehaves in three ways. Android devices are treated as Switch-class hardware rather than as mobile. Auto-detect can settle on a lower quality level than the best one the system meets. A duplicate manager being destroyed clears the live singleton. All three should be fixed.

Three separate bugs sit in this manager. In OnDestroy, Instance is set to null without any check. If a second copy is created and then destroyed, the reference to the real manager is wiped. I'll clear it only when Instance == this. In the platform switch, RuntimePlatform.Android falls through into the Switch case and returns Platform.Switch. I'll move it down beside IPhonePlayer, WSAPlayerARM and TizenPlayer so it reaches the mobile return instead.

The auto-detect loop is subtler. It picks a level when performance >= curLevel.RequiredSystemPerformanceForAutoDetect and that requirement is >= currentPerformance, but it only updates currentIndex. Because currentPerformance never moves, any later qualifying level wins, even one with a lower requirement. I'll also set currentPerformance to that level's requirement, so the highest qualifying requirement is kept. Ties still go to the later index, because the check uses >=.

A test should give an unsorted level list and check that the highest qualifying level is chosen. Two more checks: Android should map to mobile, and destroying a duplicate should leave Instance intact.